Two things go wrong when building NF-e XML. First, the receipt builders that assemble protNFe fragments swallow every error and return an empty string, so a caller cannot tell "no control row for this key" from "the signed file has no signature" or any other failure. Failures should surface as exceptions, while a missing row still yields an empty string. Second, free text goes into the XML unescaped: a number-voiding justification or pickup address containing characters such as & or < breaks parsing. All such text should stay literal in valid XML.

Today ReciboXMLNFE and the two similar receipt builders wrap their work in a bare catch that returns string.Empty. ReciboXMLNFE already returns an empty string when the control lookup finds no row. So an empty result can mean "nothing stored" or "something blew up", such as reading DigestValue from a file that has no signature. The comments in ReciboXMLNFE say exactly that. Callers are left guessing, and real faults disappear.

I want the catch blocks to stop converting failures into empty strings and let the exception reach the caller. The no-row path does not go through the catch, so it still returns an empty string and keeps its meaning. An exception now means a real fault. I'll update the ReciboXMLNFE comments: empty means no row, and a file without a signature throws. The inner empty catch inside ReciboXMLNFE is a separate, narrower guard, and I'm not touching it. Callers of all three methods probably assume they never throw. Each call site still needs a look to see whether it should now catch, log, or let the error through.

The escaping problem shows up in the number-voiding builders. xJust is formatted straight into the inutNFe string, and the existing comment notes that markup characters make the later LoadXml throw. The same pattern appears in four builders, so I'll fix all four together. The pickup-location block has the same gap. Only nome_razao_retirada gets any handling, a manual Replace of Ú with U and of & with &amp;. Logradouro, complemento, bairro, city name, country name and email are appended raw.

Rather than adding more hand-written Replace chains, I'll route each free-text value through the TextoXml helper. That puts the escaping rules in one place. Before relying on it I need to confirm that TextoXml covers &, < and >, and what it does with null. Several of these fields, such as logradouro_retirada and bairro_retirada, are appended today without a null check, and string concatenation quietly turns null into nothing. If the helper throws on null, I'd be adding a new failure. The manual & replacement on xNome has to go when the helper takes over, or an ampersand gets escaped twice. The Ú-to-U replacement stays and runs before escaping. nome_razao_retirada and nome_cida_retirada must still be non-null, because Replace and the EXTERIOR check are called on them. Numeric or coded fields such as nro, cMun, CEP and cPais stay unescaped, as do telefone and the IE value. I'm limiting this to the text fields named above.

There's one edge to watch with xJust. Escaping only changes how the text is encoded, so after LoadXml the element's text should equal the original justification. Any length rule on xJust therefore keeps applying to the unescaped text. The helper's exact output should still be checked against how the signed document is serialized.

Tests should cover these cases:
- A justification containing & and < builds a document that loads, and xJust's InnerText equals the input, in each of the four voiding builders.
- A pickup name with & comes out as a single &amp; and reads back as &, not double-escaped.
- An address field containing < no longer breaks the document.
- ReciboXMLNFE returns an empty string when no control row exists for the key.
- ReciboXMLNFE throws, rather than returning empty, when the signed file has no DigestValue.